The settings form still has designer default names: the Modbus Enable checkbox is called checkBox1 and the Save button is button1. These names say nothing about what the controls do. Tests find controls by name, so tests and code are hard to read. Give both controls descriptive names.

Today the "Modbus Enable" checkbox on the second tab is a field named checkBox1, and its Name property is also "checkBox1". The loader sets its Checked state from the "Modbus Enable" entry in the "COM Port" section. The save path writes "Modbus Enable: " plus its Checked value. The Save button is button1, and its Click event is wired to button1_Click. I am renaming them to chkModbusEnable and btSave so they read like btLoad and the other prefixed controls. I update the field declarations, the designer setup, the Controls.Add call, the handler name and the event wiring all together.

The test looks the control up with Find(name). That lookup probably matches on the Name string, not the field. So I must also change the Name property to "chkModbusEnable" and update the test's lookup to that name. The test should still check that a loaded file sets the checkbox to checked. Behavior, layout, TabIndex and Text stay as they are. I still need to search for any other place that refers to the old names.